Calling IsPropertyChanged or HasDataChanged on a GPEspecie entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. A new, never-accepted entity should report itself as changed, so callers can ask safely at any time.

Today both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData, which stays null until AcceptChanges runs. The comments even record that precondition: before the first AcceptChanges these methods throw. For a freshly built entity this is the wrong answer to "has anything changed?" An entity with no baseline is new and not yet persisted, so it is changed by definition. I'll put a null guard on _originalData at the top of each method that returns true. I could instead require callers to check first, or have the constructor seed a snapshot. But the first pushes the burden onto every call site. The second would make a new entity look unchanged, which is the opposite of what saving logic probably needs.

The guard goes before the switch in IsPropertyChanged, so it covers every column, including the default path. The comments that describe the old throwing behaviour need rewording. The sibling entity classes get the same treatment so the model stays consistent. A test should construct an entity, skip AcceptChanges, and assert that both methods return true without throwing. After AcceptChanges, an unmodified entity should report false and a modified Nombre should report true.